The content type indexer has small readability problems. Both the full and partial synchronization paths copy the smooth-rebuild state into a throwaway local just to read one flag. The "synchronization is disabled" error uses a bare 405 literal. I want these tidied so the code reads clearly and the status code is self-describing, with no change in behaviour, request payloads or error responses.

Right now both synchronization methods call _smoothRebuild.GetCurrentState(), store the result in a local named state, and pass state.IsActive to SendFullContentTypesAsync or SendPartialContentTypesAsync. The local has no other use. The comment in the full path already says the flag is read just before sending and passed as is. Inlining the call into the argument list keeps it exactly where it is, right before the send, and drops the intermediate. The read still happens after the empty-collection and conversion-failure early returns, so those paths still never touch the smooth-rebuild state. I could have kept the locals and only renamed them, but they add nothing. The timing semantics the comment promises are unchanged either way.

For the disabled response I am replacing the literal 405 with StatusCodes.Status405MethodNotAllowed. That needs a using for Microsoft.AspNetCore.Http. I still need to check that the project already references that assembly, probably via a framework reference. The numeric value is the same, and so is the message "Content type synchronization is disabled.", so callers see the same ResponseError. Other files get similar inlining of one-use locals. Tests should confirm that the IsActive value reaches the client calls unchanged and that the disabled response still reports status 405 with the same message.